The listing dates (파널상장) are fetched only inside the Final module's initial data batch, so anything else that needs them, such as the ranking's new-listing setting, has no data unless that module runs. Like the daily candles and margin rates, listing dates are shared data: every client should get them once the stock master has loaded at start-up, and again after a reconnect, whatever modules are in use. They should no longer be requested a second time as part of the Final-specific batch.

Right now 일봉증거요청보내기 sends two reads, 파널일봉 and 파널증거. It is called from Cascade_After1405 once the start-up requests go out. The reconnect path calls it too, but only when Bootstrap.JmMasterDone is true; before the master is done, the cascade sends it. The comment on it says this data serves several modules (라인돌파추출, 호가매매 daily candles and credit). 파널상장 is instead the first item in the reqs array in Final초기데이터요청보내기, and that function returns early on some condition before it sends anything. So listing dates only come in along the Final path, and the ranking's new-listing setting can go without them.

I'll move 파널상장 into the shared start-up function and take it out of the Final array, which leaves 14 entries. Since the function now covers more than candles and margin, the old name fits poorly, so I'll rename it 공용초기데이터요청보내기 and update its summary to name the ranking's new-listing setting. The comment above the reqs array also needs its count changed from 15 to 14, and it should list 파널상장 alongside the two shared reads. Another option is to leave it in both places, but then Final clients request it twice. I'd also have to check how the `sent` counter and Bootstrap.NotifyFinalDumpArrived count the expected replies. Keeping it in one place is cleaner.

Edge cases: the reply to 파널상장 is parsed by its matching 파널… case. I still need to look at whether that case reports through Bootstrap.NotifyFinalDumpArrived and whether the Final-dump completion logic expects a fixed number of replies, possibly 15. If it does, that expectation has to drop to 14, or the count has to leave out 파널상장, or Final bootstrap may never finish or may finish early. Reconnect keeps the same JmMasterDone guard, so listing dates come in again after a reconnect with no double send before the master loads. Both call sites, in Cascade_After1405 and in the reconnect handler, have to be switched to the new name.

For tests, I want to confirm that after login and master load a 파널상장 request goes out even when the Final initial request returns early. I also want to confirm that Final초기데이터요청보내기 no longer sends it, and that Final bootstrap still reaches completion. The shared test login helper, OrdersTests.LoggedIn(), is a handy way to get a logged-in account for these checks.